The toner warning service never reports a supply that is completely empty. A supply reading exactly 0 percent gets dropped along with unmeasurable ones, so a cartridge that has run out never shows up as low. Empty supplies should be kept and flagged as low.

Right now the parsing step deserializes the JSON into a list of SarfKaydi and keeps only entries where Percentage is above 0 and MaxLevel is above 0. The intent, per the Turkish comment, is to keep a device's -1 "can't measure" value from counting as low. The strict greater-than on Percentage also throws away a genuine 0 percent reading, though, and that is exactly the most urgent case. The English comment even records this as current behaviour. I'm relaxing the check to Percentage of 0 or more. -1 and any other negative value stay excluded, and MaxLevel above 0 is still required, so supplies that can't be measured are still filtered out.

The comment needs updating to say that 0 percent is kept and listed as low. Whether it really gets reported as low depends on the threshold comparison further on. That comparison probably uses a less-than or less-or-equal check against the low limit, so 0 should qualify, but I still need to look at it. A test should feed records with Percentage -1, 0 and a positive value, all with a positive MaxLevel, plus a 0 percent record with MaxLevel 0. Only the 0 and positive records with a positive MaxLevel should remain.